Some local variables in the SQL repository classes do not follow our C# naming conventions. Two label locals are PascalCase, named `Labels`, so they read like a type or property. A token-transfer list has a name, `listOfTokens`, that does not say what it holds. Please give these locals conventional, descriptive camelCase names so the repositories are easier to read. Behaviour must not change.

In the two methods that read multi-result sets, the code reads the item rows into `data.Data`. It then reads the labels row with `reader.Read<...Labels>(true).FirstOrDefault()` into a local called `Labels`. That name matches the PascalCase style of the type and properties around it, so `Labels.NameLabel` looks like a static member access. I am renaming it to `labels` in both the primary-set-items method and the top-names method. The comment in the second method names the variable, so it has to follow, or it will point at something that no longer exists. In the token-transfer method, `listOfTokens` actually holds `TokenTransferModel` rows, so `transfers` describes it better. I will leave `var rows` alone, since it is already fine.

This is a pure rename, so the mapping, the property assignments and the `PlatformId` overwrite stay the same. The existing comments describe what happens when the labels set is empty, and I am not touching that behaviour here. A fix for it belongs in its own change. The other files in the set probably need the same kind of rename. I will check that every reference in each method is updated, so that no stale identifier is left to break the build. No new test is strictly needed. Existing repository tests should still pass unchanged, and the labels and platform-id assertions are the ones worth watching.